The stack helpers for pushing an instance, reading an instance back, and pushing an array are awkward to call. Each one has to be invoked through the static class name, passing the Lua state explicitly. Callers should be able to call these helpers directly on an ILuaState, the same way they call the state's own methods. That would make binding code shorter and easier to read.

Right now PushInstance, ToInstance and PushArray in the static class CpLuaStackControl are ordinary static methods that take ILuaState as their first parameter. Every call site has to write CpLuaStackControl.PushInstance(state, …) or something similar. The class is already static and the state is already the first argument, so making these extension methods only needs the `this` modifier on that parameter. Call sites can then read lua_state.PushInstance(module_name, obj), which matches the lua_state.NewTable() and lua_state.IsTable(index) style used inside these helpers. The bodies don't change. The null check in PushInstance, the IsTable guard that returns null in ToInstance, and the table construction in PushArray all behave as before.

Existing static-style calls stay valid, so nothing breaks. I'll convert call sites in other files to the extension form for consistency. I also need to check that ILuaState doesn't already define members with these names and signatures. An instance method would take precedence over the extension, and the call would silently resolve to the wrong code. A test should confirm that both call forms produce the same stack contents.